The generated interop wrappers pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`. The runtime only writes this value and never reads it, so these call sites should pass it as `out`. Every wrapper needs to match, so the bindings build against the invoke signature.

Each wrapper follows the same steps. It declares a local exception pointer, either `nint` or `IntPtr`, starting at default or `IntPtr.Zero`. It hands that local to `il2cpp_runtime_invoke` by `ref`, then checks it with `Il2CppException.RaiseExceptionIfNecessary`. In `UICardRewardReveal`'s parameterless constructor, the native constructor runs on the already allocated object and `num` receives any native exception. The runtime fills that slot and does not read its prior value, so `out` is the accurate modifier. I am changing only the modifier at each call and leaving the surrounding code alone.

I keep the existing initialisations. They are harmless, and the locals stay definitely assigned under `out`. The same edit has to reach every wrapper that calls invoke: constructors, static calls with `IntPtr.Zero`, virtual dispatch through `il2cpp_object_get_virtual_method`, and generic method stores. That means going through the other files too. I should also check that the invoke declaration really takes `out`. A build across all bindings is the useful check. I would also add a test that a native constructor which throws still surfaces as a managed exception.